In the image editing form, the arrow and zoom buttons still have the designer's default names, button1 through button6, and so do their MouseDown handlers. Nobody can tell which one moves up or zooms out without opening the designer. Give them descriptive names so the code and the tests that drive these handlers read clearly.

Today EditImageForm's handlers button1_MouseDown through button4_MouseDown call StartButtonMove with (0,-1), (1,0), (0,1) and (-1,0). So button1 is up, button2 right, button3 down and button4 left. button5 and button6 call StartButtonZoom with 1 and -1, so they are zoom in and zoom out. The designer file declares, adds and wires these buttons under the same default names, and the button6 text "縮小" confirms it is zoom out. I'm renaming by behaviour: UpButton, RightButton, DownButton, LeftButton, ZoomInButton, ZoomOutButton, and each handler follows its button. I'm not changing what any handler does, only the names.

The renames have to happen together. The designer needs its field declarations, Controls.Add calls, Name strings and event subscriptions updated, and the tests have to follow. The tests invoke handlers by string name through Raise, probably via reflection, so the compiler won't catch a stale name. Dialog_ArrowAndDrag_MoveThePicture must now raise RightButton_MouseDown and DownButton_MouseDown, and Dialog_Zoom_EnlargesBySmallStep must raise ZoomInButton_MouseDown. Their existing assertions should keep passing unchanged, which shows the behaviour is intact.